In the test harness's simulated frame loop, moving enemies are advanced by nudging the enemy transform and each hurtbox transform by velocity times delta time. The step should go through the harness's usual enemy placement path instead, so each simulated frame keeps position and velocity in step. That way aimbot lead tests see a consistent moving target.

Right now each simulated frame bumps the frame count and clocks. Then, for every live enemy whose characterMotor.velocity is nonzero, it adds velocity times Time.deltaTime to the enemy transform and to every hurtBoxGroup hurtbox transform. That hand-rolled update copies only part of what placing an enemy means. It moves positions but never goes back through the code that also assigns velocity and any related state. So anything else the harness keeps in sync with a placed enemy can drift as frames go by. There is already a Place helper taking the enemy, a target position and a velocity. I'll call it with the current position plus velocity times deltaTime and pass the same velocity through. That way the per-frame motion uses the same path as setup, and I don't keep a second list of which transforms to shift.

I still need to check that Place moves the hurtboxes along with the root. The old loop did that explicitly, and lead prediction aims at hurtboxes. Stationary enemies stay skipped by the existing filter. A test should place an enemy with a known velocity, run several frames, and then assert two things. The root and hurtbox positions should have advanced by velocity times deltaTime per frame, and the motor velocity should be unchanged.